Shift-click range selection of display objects goes wrong when the selection anchor (the previously clicked item, POTimeline) belongs to another tab or timeline panel. Today the code treats the range as if it started from a valid position in the current panel, so the selection is wrong or the click fails. In this case the click should simply select the clicked item on its own, with the usual highlight border, and add it to the copy buffer. Ranges within a single panel should work as they do now.

When the user shift-clicks, the handler looks up two positions with Controls.IndexOf: the anchor's index in the current container (FLP in one place, panelDOs in the other) and the clicked object's index. It then compares the two and loops from one to the other inclusively, highlighting and buffering each item. If the anchor sits in another tab's container, IndexOf returns -1. The comparison still runs, and a loop starting at -1 would try to index the controls collection at -1. Either the selection spans from the start of the panel in a way the user never asked for, or it probably throws. Nothing guards against a negative anchor index.

The fix is to check for iIndedxPozicije < 0 before the direction comparison. In that case the handler does what a plain single selection does: it invalidates POTimeline so the old anchor's highlight is repainted away, calls DodajDisplejObjekatuCopyBafer(DO), and draws the 3-pixel SystemColors.Highlight border on DO through CreateGraphics. I could instead move the anchor into the current panel or pick index 0 as a substitute, but that would select items the user never marked. Treating the click as a fresh single selection is the least surprising choice. The same guard goes into both shift-click paths in this file, and the related handlers in the other designer file need the same check on index1. Whether POTimeline should then be reset to DO so that later shift-clicks anchor in this tab still needs a look at the code after the range block.

A test should anchor on an item in tab A, shift-click an item in tab B, and confirm that no exception occurs, only the clicked item is bordered, and the copy buffer holds just that item. Same-panel ranges in both directions should still include both ends.